When I save, add a line to, or delete a line from a purchase return (and likewise a sales return), the open return list does not update. Only the invoice list refreshes. The return list should show the document and its changes right away, without being reopened.

In frmhrkiadealistan, after a save, a line delete, or the new-line path, the code calls frmlstfaturaliste.baslikgoster(). That refreshes the invoice list's header grid. Returns are shown in the return list form, frmlstiade, so that form stays stale. This is true when the editor was opened from that list's "new" button. The save handler's comment says the refresh runs even when validation fails, and I keep that behaviour. I only switch each target to frmlstiade.baslikgoster().

The same mistake is in frmhrkiadesatistan, which I change the same way. The dispatch editors, frmhrkirsaliyegiris and frmhrkirsaliyecikis, refresh frmlststokfisleri instead of frmlstirsaliye, so those need the same fix. The test should open the list, create a document from "new", reopen the list, and add the customer and lines. Before a line is changed or removed and before a save, it should assert that the new document's id already appears in the list's grid.